The claim-integrity conflicts upload handler still refers to session-status and event-type names that the domain enums no longer use. It needs to log the upload and resume the session using the current names, matching the other upload and start handlers, so the application builds and reports a consistent status.

Today the handler stores the uploaded conflicts file's key on the session. It logs the upload with ArSessionEventType.FileUploaded, then saves. After that it sets SessionStatus to ArAnalysisSessionStatus.InProgress and CurrentStage to "Resuming" and saves again before the background resume. The enums have been reworked: the other handlers now use FileUpload, Processing, PmUploaded, ConflictResolution and similar names. So these two references are stale. The status one matters most, because the processing-status query only shows the "Resuming analysis" message when the status is Processing and CurrentStage is "Resuming".

I am only renaming the two identifiers. The order of the two saves before RunInBackground stays as it is. I should still search the rest of this handler and the status guards it checks for old names such as PendingSameClaimIntegrityFileUpload. A test should confirm that after an upload the session is Processing with stage "Resuming", and that a FileUpload event is logged with the ClaimIntegrityConflicts file kind.